Dragging the bar moves the whole window, but the code behind it calls native helpers with unclear names and passes an unexplained constant. Anyone reading it cannot tell what it does. The calls and constants should have descriptive names, and dragging must work exactly as it does now.

On a left-button press, the handler checks that the control is not in design mode, not loading, the toggle is enabled and a parent form exists. It then calls `NativeMethods.avj()` and `NativeMethods.avg(ParentForm.Handle, WM_NCLBUTTONDOWN, atl, 0)`. This is the usual drag trick: release mouse capture, then tell the form its caption was clicked so Windows moves the whole window. Only the comments explain that. Adding more comments around the cryptic names would still leave the declarations unreadable. So I'll declare the interop with the user32 export names, `ReleaseCapture` and `SendMessage`, and give the hit-test value a named constant, `HTCAPTION`.

The new `NativeMethods` lives in `ZalvaRex.Objects`, while this control is in `ZalvaRex.UI.Controls`. The reference still needs to resolve, and the old class probably needs removing or checking so the two don't clash. Behaviour must not change: the message is 0xA1, the wParam is 2, the lParam is 0, and the guard condition stays as it is. A test should pin down those constant values. It should also check that a press with no parent form, or while loading, sends nothing.